The scroll bar thumb element's region labels are sloppy. One region is named after an internal tracking number with a typo ("TFS6150 - Syste Colors changes"), and another says "Frocus Hatching Code". Readers can't tell what these regions cover. The labels should describe their contents in plain, correctly spelled words.

In ScrollThumbUIElement, the appearance-resolution block defaults BorderColor3DBase to SystemColors.Control when that property is requested and hasn't been set. That block is wrapped in a region named after a ticket number, and the name has a typo. Further down, the focus timer code (FocusTimer through StopTimer) sits in a region called "Frocus Hatching Code". Neither label tells a newcomer anything useful. This matches a broader cleanup in related files, where ticket tags such as UWG1760 and initialed date comments are being swapped for descriptive text or dropped.

I'll rename the first region to "System colors" and the second to "Focus Hatching Code". I'll update both the opening #region and the matching #endregion comments so the pairs stay consistent. Region names don't affect compilation, so behavior is unchanged and no test is needed. A build is enough to confirm nothing broke.